When one profile's inventory spans several pages, the scan results list the same game more than once, once per page, and each copy holds only that page's items. Totals and exports therefore show duplicate game entries with split card lists. Each game should appear once per profile and hold all of its items. Separately, with store links turned off, the HTML export leaves the bold game title tag unclosed, which breaks the markup.

When a later page for a profile comes in, the loop over ScanResults finds the existing ScanResult by reference and does s.MatchingGames.AddRange(result.MatchingGames). A game whose items are spread over two pages ends up as two GameData entries with the same GameName. To fix that, I walk the new page's games and look each one up in s.MatchingGames by GameName. If it is found, its Cards are appended to the existing entry. If not, the game is added as a new entry. This keeps the order of first appearance and the order of cards within each game. I match on GameName because that is what the comment and the tests use. Matching on appID might seem more exact, but I leave that alone here. Merging inside a single page is probably handled elsewhere and still needs a look. Tests should check that game names are distinct within a result, that a split game such as Star Harbor gets the full card count, and that the card order is page order.

The HTML fix is small. In the branch without store links, the title is written without the closing strong tag that the linked branch has. Adding the closing tag right after the name makes both branches balanced. The test for the unlinked output needs its expected line updated to match.